The Git update operation no longer fits the Git actions it relies on. Fetch, signature lookup, merge and saving conflicting project files now work from the project directory and report failures as results, not as LibGit2Sharp objects and exceptions. The update operation must be brought in line with them. An update should still fetch first, refuse to touch the working copy without a user signature, try a fast-forward before a normal merge, flag and save conflicts, and report the new and previous revisions only when the head actually moved. Merge failures should come back as errors.

Today the update operation opens a Repository for the project directory and passes that handle to every action. It fetches with gitFetchAction.Execute(repo) and reads the signature with RetrieveCurrentUserSignature(repo). TryMerge calls mergeAction.Merge with the tracked Branch object and a LibGit2Sharp FastForwardStrategy. If that throws NonFastForwardException, it retries with the default strategy. DoUpdate then reads MergeResult.Status for conflicts and MergeResult.Commit for the new revision. All of this assumes the actions take and return LibGit2Sharp types, and they no longer do.

The actions now take a working directory path, a branch name and their own signature, strategy and status types, and they return results. So the operation has to hand them strings, not handles. Fetch and signature lookup get updateRequest.State.ProjectDirectory. The fetch also takes a second argument, which I pass as false; I still need to confirm what that flag means in the fetch action. TryMerge gets repo.Info.WorkingDirectory and repo.Head.TrackedBranch.FriendlyName. It returns a result carrying either a merge status or a VersionControlError. Saving conflicting project files now needs only the request state, and the method is spelled SaveConflictingMprFiles. I keep the repository open only for reading the head and the working directory path, so it is still disposed when Execute returns.

The merge result no longer hands back a commit. To decide whether the update produced a revision, I compare repo.Head.Tip.Sha after the merge with previousRevision, which I capture before the merge. If they differ, I report the new tip and the previous one. This assumes LibGit2Sharp re-reads HEAD on each access and sees the merge done outside this handle. I also need Revision.ToString() to give the bare hash, or the comparison will always count as a change; both need a check. The new using for the Api namespace makes Revision ambiguous, so I qualify it as Api.Revision.

There is a change in behaviour. The fallback to a normal merge used to trigger only on NonFastForwardException, and any other failure went to the outer catch. Now any error from the fast-forward attempt leads to a normal merge. Only the error from that second attempt reaches the caller, through the new early return in DoUpdate. I accept this to keep exceptions out of the path, since the merge action does not report a distinct "not fast-forwardable" outcome. Still, a real failure such as a locked index will be retried once, and its first message is lost. Another case to check: if the branch has no tracked upstream, TrackedBranch is probably null, and reading FriendlyName would fail before the merge action is called. The outer catch may or may not handle that.

Related call sites change along the same lines. The tag push passes repo.Info.WorkingDirectory to gitPushAction. Its exception handler takes an extra Option.None. The conflict-info path calls saveConflictingMprsAction.Execute with just the project file path. I should scan for any other callers of the old repository-based signatures.

Tests should cover these cases. A fetch error returns before any merge. A missing signature returns an error and leaves the working copy alone. A fast-forward reports the new tip and the previous revision. An up-to-date merge reports no revisions. A failed fast-forward falls back to a default-strategy merge. A conflict status marks the project as conflicted, saves the conflicting files, and returns an empty result. A failure in saving them is passed through. A merge error from the fallback comes back as an error rather than an exception.